The cost-report tests (ChengbenTests) open their window with their own show-and-wait code. That code never starts the dialog-answering timer, and nothing makes sure the window belongs to the test's own thread. Opening the window should go through the shared scenario helper that handles both, as the other report tests do.

Right now the ChengbenTests helper seeds xiaoshou and chengben rows, creates the form with Activator.CreateInstance, calls Show, waits with Dengdai, and returns it. The base class Changjing is changing so that its dialog timer is made lazily on the thread that first needs it, not in the constructor. A window and that timer both belong to the thread that creates them. Under the new base class, a bare f.Show() here would leave the timer unstarted, so any dialog the report raised while loading would go unanswered.

The base class is gaining a Xianshi(Of T) helper that starts the timer, shows the form and waits. I'll return Xianshi(Of Form)(Activator.CreateInstance(chuang)) rather than keep a local copy. CaigouTests gets the same edit, so the reports open one way. The seeding stays as it is. The existing report tests should still pass unchanged, and any load-time dialogs should be answered.